In a Solnerel.Types class, two instances with identical EDID bytes in separate arrays compare equal but can produce different hash codes. That breaks the Equals/GetHashCode contract, so dictionary and set lookups fail. GetHashCode should hash the EDID contents, consistent with Equals.

GetHashCode folds each field in by rotating the running value left by 2 and adding the field's hash. For Edid it adds Edid.GetHashCode(). On a byte array that is the reference hash, not a hash of the contents. The existing comment already says Equals compares the bytes. So two equal objects holding different array instances almost always hash differently, and hashed collections stop matching them.

I'll fold the bytes into an int with the same rotate-and-add pattern, using Aggregate from 0. That keeps the style consistent and avoids a new helper. It probably needs System.Linq imported in the file, which I still need to check. A null Edid still contributes 0, and an empty array also gives 0. The cost is linear in the EDID size, which is small. A test should build two instances whose Edid arrays are separate but byte-identical and assert that Equals is true and the hash codes match. It should also confirm that a null Edid hashes without throwing.